The guided voice flow and the first-run screens name the same states in different ways. The voice is "Available" in one place and "Ready" in another. Steps are called Pitch/Read/Trial, Intro/Invitation/Setup/NowYours, and failure actions have other names again. I want one shared set of names across the voice flow, the first-read model and their view models, so that the same state is called the same thing everywhere and the code is easier to follow.

In GuidedVoiceFlow, the check for usable voice access compares against GuidedVoiceAccess.Available in four places. One is the IntroCaption switch, which picks the "Optional sample · 30 s · English" caption. One is ReadinessChanged, which resumes a pending start when access turns usable. One is the guard at the top of StartReading. The last is the trial path, which sends GuidedFailed("unavailable") when access is not usable. The first-read side already talks about VoiceAccess.Ready, so I am renaming the enum member to Ready. I am also updating the comment in ReadinessChanged so it names the same state. Keeping "Available" and aliasing it would leave two words for one state, which is exactly the confusion I want gone.

Nothing here changes behaviour, only names. The equality and inequality checks keep the same meaning. The rest of the rename has to land at the same time: GuidedStep moves to VoiceIntro/VoiceReading/VoiceTrial, and RequiresPro takes over from Account in the view model. FirstRunStep moves to Welcome/Preparing/Done. The FirstReadMicrophone and failure-action members get renamed too. Anything else that switches on these enums, including tests and bindings, probably still needs a look. Existing tests should still show that a start requested while the voice is preparing begins reading once ReadinessChanged sees Ready. They should also show that the trial fails with "unavailable" whenever access is not Ready.